The two cross-thread LO-frequency callbacks still marshal to the UI thread through the custom SetLoFreqCallback delegate type. That ties this window to a declaration the rest of the code is moving away from. Setting the LO from a worker thread should keep working exactly as before, without that type.

Both callbacks, CbSeLoFreq and CbSetLoFreq, follow the same pattern. When freqScrollBar1.InvokeRequired is true, each builds a SetLoFreqCallback pointing back at itself and calls this.Invoke with HWFLX and val. The named delegate adds nothing beyond its signature. A generic Action<Flux, Int64> with the same parameters does the same job, so neither window needs to see a shared declaration. I'm keeping the Invoke call and its object array as they are instead of switching to a lambda. That way the marshaling path stays identical and the change stays minimal. The odd name CbSeLoFreq is unclear, but I'm leaving it alone.

Control.Invoke passes the arguments through a dynamic call, so the boxed val must really be an Int64 and HWFLX a Flux, or the call fails at runtime. I probably need to confirm that both methods take exactly (Flux, Int64) and return void. Other places that construct SetLoFreqCallback still need a look before the type can go. A useful test calls each callback from a background thread. It should check that the LO is applied on the UI thread and that no argument or cast exception is raised.